The SE button layout loop in UtinekoSeButtonMaker uses names that don't say what they track. `flag`, `vertical` and `large` actually mean "advance to the next row", "column index within the row" and "which block of six buttons". Rename them so the grid placement can be read and maintained. Button positions must not change.

The loop places each SE button on a grid. Every third button, the column counter resets to zero and the boolean is toggled through FlagChange. While that boolean is true, y moves down by betweenY. Every sixth button, the third counter increments and shifts the button right by x * _rowCount per block. The names don't match these roles. `vertical` is really the horizontal column index. `large` counts blocks. `flag` only tells the loop to step down a row. This is a pure rename: isNextRow, column, block and block_x. No condition, modulus or arithmetic changes.

The same pattern exists in UtinekoKindButtonMaker, where `_createNameCheck` and `_columnCheck` are equally opaque. I'm renaming those there too (`_createBlock` and `_pageButtonCount`) so the two makers read alike. I'm not extracting a shared layout helper, because that would change behaviour risk, not just readability. There's nothing new to test. The existing expectation still holds: for any seDictionary size, every button gets the same localPosition as before, including the row toggling at multiples of three and block offsets at multiples of six.